Guild activity ids, the demesne fight-period state, and the demesne reward-row states are compared as bare numbers wherever they are checked. Their meaning lives only in scattered comments. Give these values named definitions next to the data classes that carry them, so callers can refer to them by meaning instead of by magic number.

Today GuildActivity holds a byte id and GuildDemesne holds fields like attacking_state and reward_get_flat. Code elsewhere presumably tests these against literals: 3 and 4 for the HGZT battle and demesne-get activities (the LaunchActivityString ids), 3 for the attacking period checked when entering, and 1 and 2 for the reward row. The work around this is already replacing bare constants with named enums, for example the DutyType leader check, a status enum on TowerPromptGUI, and the SocialGUI tab constant. I nest byte-backed enums inside the classes that own the fields: Type in GuildActivity, and DemesneState and DemesneRewardState in GuildDemesne. That keeps them close to the data and makes comparisons easy with a cast.

I only name the values I'm sure of. Reward state 0 means no row and other values mean a greyed row. Those stay described in a comment instead of becoming invented members. The call sites in GuildManager and the GUIs still need a look so they can switch to these names. The values must match the existing literals exactly, and a test should pin each enum's numeric value.